When a test closes a modal dialog automatically, the record of what it saw holds the window title and the controls' texts, but not a message box's message. Under Mono that message is not held by any control, so tests cannot tell which message appeared, for example the "no device" message from the transfer button. The record should also hold the message text.

Right now DialogAnswerer's Timer_Tick looks at every visible modal form. It adds the form's Text joined with each top-level control's Text, separated by "|", to Seen, and then sets DialogResult from the queued answers or LastAnswer. Mono's message box draws its message itself instead of putting it in a label, so the message never reaches Seen. The Transfer tests call btnTransfer, which can end in MsgBox, and they assert on Seen. They probably need to know which message came up when a check fails.

I plan to read the message from the form's non-public instance field msgbox_text by reflection and append it after another "|". The lookup goes in a small public module function, MessageText, so other test code can use it too. When the field is missing, as on any form that is not a message box, the function returns an empty string. That keeps entries for ordinary dialogs the same as before. A null field value leaves just the "|", because & treats the Nothing that CStr returns as an empty string. A test should check that the message text appears in the Seen entry for a MsgBox.